The line-weight dropdown control in the CAD controls sometimes draws its sample line and weight name in the wrong place. This happens when only part of the control is repainted, for example after a tooltip or an overlapping window leaves. The preview line and label should always sit at fixed positions inside the control, whatever region gets invalidated.

The paint handler positions the sample line from e.Graphics.ClipBounds.X/Y plus fixed offsets of 7, 7 + 30 and offsetY. It positions the weight name from e.ClipRectangle.Left/Top plus 46 and the vertical centring term. Those values describe the region being repainted, not the control's origin. When the control is fully invalidated they are zero and everything looks right. On a partial repaint the clip origin is non-zero, so the line and text shift by that amount and can leave stale or misplaced pixels.

The fix is to draw in the control's own client coordinates, which is what the Graphics from a paint event already uses. The line runs from x = 7 to 37 at offsetY. The label starts at x = 46, centred by (this.Height - size.Height) / 2. I'm not adding translation or clip logic, because the clip only limits what gets painted. A test should invalidate a sub-rectangle with a non-zero origin and check that the line and label appear at the same pixels as after a full repaint. The SelectedItemIndex bounds assumption stays as it is.